The arm animation script builds its clip names ("Arm" plus the 1-based index plus "_Anim1" or "_Anim2") through Boo.Lang.Runtime helpers. This ties an ordinary C# script to a scripting runtime it does not need. It should use plain C# and play exactly the same clips.

Right now, each loop over animationTarget builds its clip name with nested RuntimeServices.op_Addition calls on "Arm", i+1 and the suffix. The only reason the file has a Boo.Lang.Runtime using is that helper. Its job is just string concatenation, which C# already does with +, so the dependency and the harder-to-read call chain add nothing. I'll use "Arm" + (i+1) + "_Anim2" and "Arm" + (i+1) + "_Anim1". The parentheses around i+1 matter. Without them, "Arm" + i + 1 would concatenate the digits and give "Arm01" for element 0 instead of "Arm1". The comment about clip names counting from 1 stays accurate.

Gear.Play and the loop bounds stay as they are. The other scripts drop Boo.Lang usings and RuntimeServices calls in the same way, so none of them should still reference those helpers. A test should check that element 0 plays Arm1_Anim2 and element 1 plays Arm2_Anim2, and the same for _Anim1.